In this view model, an error during the policy load leaves the busy indicator on forever, so the screen looks stuck. Renewal requests also go out with the wrong line-of-business code, 30 instead of 50. The spinner should always clear, and renewals should use code 50.

Right now the method that loads the policy and sets btnRenewvisible clears IsBusy only inside the using block, after a response arrives. If the request or the JSON handling throws, control jumps to the empty catch, that line is skipped, and IsBusy stays true. The existing comment even says so. I'd rather not touch the empty catch's behaviour or move all the logic around. I'll add a finally that sets IsBusy to false, so every path ends not busy. I'll keep the in-block assignment, since a second false is harmless, and reword the comment to match. A test should force the HTTP call to throw and assert that IsBusy ends false.

Separately, OnRenew_ClickAsync sends pLobCode "30" to /Api/Policy/RenewPolicy. This flow needs "50". Other requests in the file may carry a LOB code as well, and those probably need a look for consistency. A test should capture the renew request and check that pLobCode equals "50".